The search box text-changed handlers in several panels hold the placeholder position in a local named `num` and the query in a local named `text`. These names say nothing about what the values mean, so the filtering logic is hard to follow. Give these locals descriptive names in every search handler, consistently, and leave all behaviour exactly as it is.

In this handler, if the box text contains `SearchText`, I find its index with IndexOf. When that index is not 0, I cut the text back to it, move the caret to the end and return, and the comment says the handler then runs again with the shorter text. After that, the current text goes into a local that I use as a case-sensitive Contains filter on `pubActName` over `ListItem`, and only when the state is `ShowUIState.ShowResult`. The names `num` and `text` hide all of this. `text` is also easy to confuse with `textBoxsearch.Text` itself.

I rename them to `placeholderIndex` and `keyword`. I do the same in the sibling search handlers, which use the same placeholder-trim pattern with "请输入", "搜索" and "搜索群组". This is a rename only. The condition, which still reads `textBoxsearch.Text` and not `keyword`, stays as it is, and so do the case sensitivity and the early return. Existing search behaviour should pass unchanged: placeholder trimming, and filtering that matches on exact case.